Looking up a detail account by its code through GetDataByCodSarfasl.GetData gives the wrong answer. It returns nothing for codes that exist in the current fiscal year, and it tries to query codes that don't exist. Existing codes should return their ledger and general account, and unknown codes should return null.

GetData currently checks Class_pelvevio.vojood_darad on the code and returns null when that check is true. Judging by its name and how it is used, vojood_darad reports whether the code exists. That makes the guard backwards: a real detail code such as 10101001 (صندوق) never reaches the query, and an unknown code goes on to the database lookup. The fix is to negate the condition so that null comes back only when the code doesn't exist. The doc comment currently says null is returned when vojood_darad is true, and it should be corrected to match. The fiscal-year filter on frm_login.id_tbl_sale_mali stays as it is. I'm not rewriting the check as a query-then-null-test, because vojood_darad is the project's existing way to test for existence.

The test should use a fresh year and check six things. Code 10101001 should return a non-null result named صندوق. Its Id_Moien should be 10101000 and its Id_col should be 10100000. Its column name should be موجودی نقد و بانک. An unknown code such as 10101999 should return null. Together these cover both branches of the corrected guard.